Saving a consultation that has no diagnosis rows, or no massage rows, fails today. The diagnosis and massage inserts always build a statement, even when the list is empty, and the database rejects it. The error is logged and the save is reported as a failure, even though there was simply nothing to record. An empty diagnosis or massage list should be a normal case that succeeds and writes nothing. Non-empty lists must still store every row with the same values and encryption as before.

Today `frmConsultation_InsertDiagnosis` and `InsertMassage` start the command text with a full "INSERT INTO … VALUES " prefix. They then append one parenthesised tuple per DataView row, with a comma before every tuple after the first. When the DataView has rows, this gives one multi-row insert. When it is empty, the loop never runs and the text ends at "VALUES " with no tuple. MySQL rejects that as a syntax error. `bExNonQuery` catches it, logs it and returns False, so a consultation without diagnoses or massages looks like a failed save.

I could check `Count = 0` in every caller, or return Nothing from these builders. Both would push a special case onto every call site, and those call sites probably treat the returned command uniformly. I prefer the builders to always return a command whose text is empty when there is nothing to insert, and to have the executor treat empty text as "nothing to do". So I'll start each command with an empty text and the shared parameters (`@consult`, `@by`, `@dt`, plus `@key` for diagnosis and `@reg`, `@tc`, `@sc`, `@en` for massage). Each row then adds its own complete INSERT statement ending in ";". No rows means no text; one or more rows means a run of independent statements. Each diagnosis statement still wraps its content in `AES_ENCRYPT(@contentN, @key)`, and the per-row parameter names stay `@typeN`/`@contentN` and `@contentN`/`@remarkN`.

On the execution side, `bExNonQuery` has to build the command first and return True right away when its text is "", before it opens the connection. That way an empty batch never reaches the server. It also relies on the connector accepting several ";"-separated statements in one command. It probably does by default, but the connection settings still need a look. Any other place that runs these commands, such as a transaction or batch helper, probably needs the same empty-text guard, because it would otherwise send an empty command. I still need to find those places.

A test should check that an empty DataView gives a command with empty text, and that `bExNonQuery` returns True for it without opening the connection. For one row, it should confirm a single statement and one inserted record. For several rows, every record should be inserted with its own type/content, or content/remark, and share the consult, staff, creator and date values. Diagnosis content should still decrypt correctly with the same key.